In the supplier order form, the controls that appear all over the code behind have names that say nothing: the article number search box, the checkbox whose state is passed into position and extra-position calculations, and the list view of order positions. Anyone reading the search, add, remove, reorder or recalculate logic has to work out which control is meant from how it is used. I want these controls to have names that say what they are, in every place they are used, so the form can be read and maintained. The form must behave exactly as it does now.

The code behind this order form uses three controls heavily. `sagHHFRuv9u` is a text box with an `initialValue` placeholder. When its text is neither the placeholder nor empty, its contents go into `cylatroLiefartikel.fillFromDB`. If that lookup does not fill the object, the text is handed to the article browser and the supplier-article browser as `ArtNr`. After positions are added, the box is reset to its placeholder. `s2jHo0iums6` is a checkbox whose `Checked` value goes into `AddLiefArtikel`, `CalculateExtraPositions` and `checkMindermengenzuschlag`. `orHHoMqWjKj` is the list view of order positions. It is filled with `setDataObjectList`, read through `getLVI`, `getEnabledHeader`, `SelectedIndices` and `SelectedCYLATROObjects`, and updated with `UnselectAll` and `Refresh`.

The comments explain what the logic does. The names do not say what the controls are, so every reader has to rebuild that from context. That is the whole problem. Nothing is wrong at runtime; the code is just hard to follow. I'll rename them to `tbArtNr` for the article number box, `cbAutoVersand` for the checkbox, and `lvBestellPos` for the positions list. The prefixes match the usual control-type convention, and the stems match how each control is used: `ArtNr`, the extra-position/shipping calculations, and `PositionenAlt`.

I could add well-named wrapper properties over the existing fields, or just add more comments. Wrappers would leave two names for one control. Comments repeated at every use would drift from the code. A plain rename is behaviour-neutral, and the compiler checks it for me. For the same reason I won't touch logic here. The double call to `CalculateExtraPositions`, once directly and once inside `AktualisierePositionen`, stays as it is. The comment already points it out, and mixing a behaviour change into a rename would make review harder. The unclear method `EvUHwk493qO` in the other partial file is also out of scope for this pass.

The rename has to be complete across the form. That includes this file and the other partial that handles text changes, search reset, removal, and move up/down. All of those use the same three fields. The field declarations and their property setup probably sit in the designer part of the form, so they need renaming there too, along with any event-handler wiring that refers to the fields. If anything refers to these controls by name at runtime, it needs a look before I change it. That could be the `Name` property, saved column layouts keyed by control name, or resource entries. If the list view's header configuration is stored under the control's name, changing it might silently reset users' saved column settings. If so, I'd keep the `Name` string as it is and rename only the field.

Some edge cases should come out unchanged, and I'll check them. The placeholder comparison must still compare the same control against its own `initialValue`. Otherwise a reset would trigger a second search. The move-down bound must still be `Items.Count - 1` on the positions list, so `Swap` always gets valid indices. The colouring loop that runs over enabled headers with IDs 1, 2 and 3 must still read from the positions list.

There is little here to unit-test, because the value is in readability. The build itself catches most mistakes, since any missed reference to an old field name fails to compile. A manual pass should confirm a few things. Typing an article number still finds it or opens a browser prefilled with that number. The search box resets to its placeholder after adding positions. Toggling the checkbox still changes the extra positions and the small-quantity surcharge. Moving, removing and recolouring rows in the positions list behaves as before. Any saved list layout should still load.